Several comments in the chart code name enum members that do not match the code they sit next to. One says a guide is picked for csaSelectAll when the check is csaSelect. One says ctNone clears a sub-chart when the check is against ctCustom. Shape-style comments name ssStarSeven, ssGlass, ssRect or ss3D where the code uses ssImage, ssRectangle and ss3DRectangle. The comments should name the members the code actually tests, so readers are not misled.

In TRSGuideChartValue.Selectable the summary mentions csaSelectAll, but the expression compares Action with TRSChartSelectionAction.csaSelect, or with csaToggle while not Selected. In SetSubChartType the comment says ctNone clears the sub-chart. The code only assigns SubChart = null when SubChartType equals TRSChartType.ctCustom, and every other type creates a fresh chart through GetChartClass(...).Create(null). Code behaviour is already what it should be, so I fix the comments only and leave the conditions alone.

The companion files have the same kind of drift, and I fix them at the same time. SetDefaultStyle rejects ssImage, not ssStarSeven. The shadow SetStyle folds ssImage to ssRectangle. The flattening subtracts ss3DRectangle. The line-chart SetOptions comment should talk about colouring each point, which is what coColorEachPoint strips.

I don't rename any enum members, because callers rely on those names and the comments are what is wrong. No behaviour changes, so no new test is strictly needed. If one exists for Selectable, it should pin csaSelect as selectable, csaToggle as selectable only while not selected, and every other action as never selectable. For SetSubChartType it should pin that ctCustom leaves SubChart null.